The audit service code has collected leftover clutter that makes it harder to read and produces compiler warnings. In the switch over licence status reasons, each case builds its "Connection failed on : " message through two throwaway temporaries before concatenating them. The dump-file setup checks whether the backup file exists and then ignores the answer. Elsewhere there is an unused local and a pointless self-assignment of a caught exception. I want this dead weight gone, with no change to what gets logged to the registry, to the file names, or to the error handling.

Each case in both status switches builds the log text the same way. One local holds the literal "Connection failed on : ", a second holds the current date formatted "yyyy/MM/dd" with the invariant culture, a space, and the long time string. A third local joins them, and the case then appends its own ".Reason : ..." sentence before calling WriteLogToRegistry. The first two locals exist only to be concatenated once. Because switch sections in C# share one scope, they are declared in the first case and reassigned in every later case, which makes each case look as if it depends on the one before it.

My plan is to build strReasonForNotAuditingLicenseValid directly from the literal and the two DateTime.Now calls in a single expression, and drop strtemp and strTemp1 altogether. I could pull the prefix into a small helper, since the same expression appears in eight places. I'm not doing that here. The goal is to strip dead intermediates without changing the shape of the code, and a helper would be a separate refactor. The declaration of strReasonForNotAuditingLicenseValid has to stay with its type in the first case of each switch (SupportExpired in the first, EnabledUsersExceedLicCount in the second). The later cases keep assigning to it without a type, or the compiler will complain about a duplicate declaration in the shared scope.

The order of evaluation stays as it is. The date part and the time part each still read DateTime.Now separately, exactly as before. The rare case where the two reads straddle midnight behaves no differently, so I'm leaving it alone and not folding them into one read. The separator string, the format string, the culture and each reason sentence must come out character for character the same. The registry keys each case writes to, whether AG_COMM_AD, AG_COMM_OD, AG_COMM_TEAMS or "AG_COMM" plus strLogFile, are untouched, and so is each case's continue or break.

In the dump-file setup, `bl` receives the result of File.Exists on BackupDumpFileBaseName and is never read. Its only effect is a filesystem probe, so removing it changes nothing observable apart from dropping that call. The base name is still built from BasePath, the directory separator, CurrentDateTimeFileName and ".dat", and the following branch on domainInfo and the JSON collection count stays as it is.

The same sweep covers two spots in other files. One is a SourceDomainInfo local copied from auditData and never used inside the AuditData.Count check. The other is `ex = ex;` in the JsonPrettify catch block. The WriteLog call there stays, so the exception is still logged with its message and stack trace. Both are pure no-ops, so removing them only silences warnings. I still want to rebuild the project and confirm no remaining reference to strtemp, strTemp1 or `bl` exists anywhere.

A test should capture the exact registry message for each status reason in both switches, with the clock fixed or the timestamp masked. The part after the timestamp, starting at ".Reason :", must be byte-identical to today's output, and the prefix must still match "Connection failed on : " followed by an invariant-culture date, a space and a time. It should also check that the set of keys written per reason is unchanged. For the dump path, a check that the generated name still ends in ".dat" under BasePath is enough.